The locker verification code no longer builds. It still uses the old verification kinds CheckIn, Issue and Return, and the verification type enum now calls these Preverify_Return, BeingIssued and BeingReturned. It also uses Location and Usage, which the enum does not define. Its import of the tool processor namespace also causes a name problem. I want this code to compile against the current verification types with its behaviour unchanged. Issue verification during detection, on-demand return pre-verification, and the pending-returns-for-other-users list should all work as before, so that locker flows and the tools screen agree on which kind of request they are looking at.

The locker verification runner has two flows. ProcessDetectionResults takes the tools being issued that are not already in mAlreadyVerifiedTools with a matching IssueVerify, refreshes their verification state, and builds issue requests for ToolVerificationManager. OnDemandToolsVerification loads the tools, asks GetVerificationRequests for check-in, location and usage requests, and adds an extra check-in request for each tool in mPendingReturnsForOtherUsersRequiringVerification. Its per-request switch records successful check-ins in mAlreadyVerifiedTools and throws NotSupportedException for Issue and Return. The final callback then removes successfully checked-in tools from the pending list.

All of this refers to VerificationType members by their old names. The enum now holds Preverify_Return, BeingIssued, BeingReturned, PreviouslyDeclined_Issue and PreviouslyDeclined_Return, and Location, Usage and None are being added to it so the on-demand flow can still request those kinds. Every old name here therefore has to map onto a current one. The mapping follows from what each use does. The check-in request is a pre-verification of a return made for someone else, so it becomes Preverify_Return. The detection flow's request becomes BeingIssued, and the rejected Return case becomes BeingReturned. The tools view model will also filter verified results on VerificationType.BeingIssued to build mPreVerifiedToolIds. Using BeingIssued in the detection flow keeps that screen counting the same requests this runner produces.

I could bring back the old enum names, or add aliases for them, but the newer names are already used elsewhere. Two spellings for one meaning would invite exactly this kind of mismatch again. Renaming at the call sites is the smaller and clearer fix.

The tool processor import is a separate problem. It probably brings a name into scope that clashes with something else this file uses. Only one place needs the namespace, the ToolProcessorResults parameter of ProcessDetectionResults. So I will drop the using and qualify that one type as ToolProcessor.ToolProcessorResults, which avoids the clash without renaming anything shared. I still need to check that no other unqualified use of that namespace exists in the file.

The renames must stay consistent, or they will quietly break behaviour even though the code compiles. The extra request for pending returns, the case in the switch, and the final preverifies filter must all use Preverify_Return. If any one of them differs, verified tools never leave the pending list, or never land in mAlreadyVerifiedTools, and later detection passes verify them again. The switch also gains enum members it does not name: PreviouslyDeclined_Issue, PreviouslyDeclined_Return and None fall through to the default NotImplementedException. That is acceptable as long as GetVerificationRequests never produces them for the types passed here, but I still need to confirm that. The comments still speak of CheckIn. They describe the same concept, so they can stay, though wording them as pre-verify would read better.

A test should pin down four things. An on-demand run for a tool in the pending-returns list produces a Preverify_Return request. Verifying it adds the tool to mAlreadyVerifiedTools and removes it from the pending list. A BeingIssued or BeingReturned request reaching the switch throws NotSupportedException. The detection flow emits BeingIssued requests, so the tools view picks up the verified ids.